When the cafe cooling skills (skills 22 and 23) are unlocked, the fans' total cooling is bumped by the heaters' stale total from the previous calculation rather than by the fans' own value. Cooling should scale only with the fans, the same way the heater skills scale the heaters.

Right now, when cafeSkills[23] or cafeSkills[22] is unlocked, netCoolerVal gets netHeaterVal minus netCoolerVal times the skill value added to it. The existing comment admits that heaters are recomputed after this method, so netHeaterVal is left over from the previous pass. That means the fan bonus depends on whatever heaters did last time. Even a room with no fans gets cooling if heaters were running. I could reorder so heaters are computed first, but that would still tie cooling to heating. What I want is for the skills to strengthen the fans' own sum, so I'm changing netHeaterVal to netCoolerVal in both branches and rewriting the comment to match.

Each branch then works out to netCoolerVal times (2 minus the skill value). When both skills are unlocked they apply one after the other, so 22 compounds on 23's result, as it already did. With zero fans the result stays zero. A test should unlock each skill, give netHeaterVal various nonzero values, and check that netCoolerVal does not change with them. It should also check that zero fans gives zero and that the two skills compound as described.